The filter token kinds are being renamed: Comparison becomes Compare and ArithmeticOperator becomes Operator. The cube filter parser still uses the old names, so it no longer builds. Its FindFieldDelegate getter also uses a lambda parameter named field, which newer C# compilers read as a keyword inside property accessors. The parser should build cleanly and behave exactly as before.

The cube filter parser checks for the "<>" exclusion token in two places. One is where it picks between an inclusive term and an exclusion. The other is the step that requires "<>" and otherwise throws InvalidCubeDimensionFilterException. Both tests use FilterTokenType.Comparison. The ADO parser's ParseCompare and the Nav parser's ParseCompare are moving to Compare and Operator, so I only change the member name here. The token value test against "<>" and the exception arguments stay exactly as they are. This file never uses ArithmeticOperator, but I will search the project for any other use of the old names.

The FindFieldDelegate getter returns an anonymous delegate whose parameter is called field. In recent C# versions, field inside a property accessor is a contextual keyword for the backing field. That can raise a warning or change what the name binds to. Escaping it as @field keeps it an ordinary identifier, and the delegate still passes it to FindField with false. Renaming the parameter would work too, but @field keeps the diff smaller. A test should check that "<>" filters still go down the exclusion path, and that a non-"<>" token where "<>" is required still throws.